In the Fin_Zaklucen_List_Stavki form, pressing Escape does nothing. The window stays open, so users have to close it with the mouse. Escape should close the form, the same way the comments on the key handler say it does.

Fin_Zaklucen_List_Stavki_KeyDown checks for Keys.Escape and closes the form. Its own summary says the method has no Handles clause, and that is the cause: in VB nothing wires the method to the form's KeyDown event, so it never runs. I'm adding Handles MyBase.KeyDown so the code that already exists gets called. I'd rather do that than add a CancelButton or override ProcessCmdKey, because it keeps the behaviour where the comments already describe it. The same missing Handles clause shows up on Load and FormClosing handlers in several sibling forms, including this form's own Load, so I'm fixing those in the same pass.

There's an edge case. When a grid has focus, the form sees the key only if KeyPreview is True. That setting is probably in the designer file, and I still need to check it. A test should press Escape both with the form focused and with a grid focused. It should also confirm that Close disposes a form opened with Show, but only hides one opened with ShowDialog, so a dialog caller can still read the form's properties afterwards. The summary comment should be updated so it no longer says there is no Handles clause.